The chat window has several small faults that are worth fixing together. Clicking Send before a session is bound throws instead of doing nothing. A fresh settings dialog leaves "use shared settings" unticked. Anthropic and Azure OpenAI max-token values that match the provider default are still saved as if the user chose them. An active provider that comes only from shared settings gets reset on save. Azure endpoint validation can apply a result for text the user has already changed. Wrapped message width is wrong for single-word lines. Each should behave as a user would expect.

The Send handler does `await _viewModel?.Send()`. When `_viewModel` is null, the conditional gives a null Task, and awaiting null throws a NullReferenceException inside an async void lambda, which ends up on the synchronization context. The Undo and Redo handlers get away with `?.` because they are not awaited. So Send needs an explicit null check around the await. A test should click the send button on a window with no view model bound, using a context that records posted exceptions, and assert that nothing was thrown.

On max tokens: the Anthropic save path compares the box value against `defaultMaxTokens` and stores it only when they differ. That is not the Anthropic default read from `providerDefaults["anthropic"]`, so a value equal to Anthropic's own default can still be written out, and a later change to that default would never reach the user. I'll capture the provider default right after the TryParse, before any local override is applied, and compare against that. Azure has a related problem: `defaultAzureOpenAIMaxTokens` is parsed but `azureOpenAIMaxTokens` is probably never seeded from it, so the box does not start at Azure's default. I'll assign it before the local ExtraSettings are consulted. The existing Azure save test should then also assert that "MaxTokens" is absent from the saved ExtraSettings.

The shared-settings checkbox falls back to false when `localSettings` is null. A user with no local settings should start on shared settings, so the fallback becomes true. Closely tied to this is the active-provider check on save. It resets `ActiveProviderId` when the id is missing from `localSettings.Providers`. A provider configured only in shared settings is therefore treated as gone, and the user's choice is lost. The check should run against the combined list that `CompileLocalAndSharedProviderSettings` returns. The fallback still picks from local providers, and I'm leaving that alone here.

The Azure endpoint handler sets `isUpdatingEndpoint = true` before awaiting `ValidateProviderSettings`. The flag is probably cleared again at the end of the handler. While the call is pending, every edit the user makes returns early and is never validated, and when the call finishes its result is applied even though the text has moved on. The flag mainly exists to stop the handler re-entering when the validated endpoint is written back into the box. So I'll set it only after the await, to whether the trimmed box text still equals the endpoint that was sent, and apply the result only in that case. That way edits typed during validation each get their own call, a stale result is dropped, and write-back is still guarded. I should check what resets the flag afterwards so it doesn't stay stuck.

`MeasureTextDimensions` uses `GetDummyGraphics()`. I'll instead create a 1x1 bitmap and a Graphics from it under `using`, so both are released after each measurement rather than depending on whatever that helper keeps alive. In `WrapText`, when a word moves onto a new line, `currentWidth` is reset to 0. A final line holding a single word then reports width 0, so `maxActualWidth` can come out too small and the bubble is sized too narrow. Measuring the word with `graphics.MeasureString` fixes this. It is the same obsolete call used elsewhere, so it needs the same CS0618 pragma.

Other files get small fixes in the same pass: window centring arithmetic, a missing `return true` after launching the publish dialog, `\r` in the word splitter, and a local message added to observable messages. None of those need anything from this file.